After moving the project to Quartz.NET 3, the scheduler wrapper no longer builds. Most scheduler calls now hand back tasks instead of results, and the job classes no longer match the job interface. Beyond that, the persistent job store will not start without further configuration. Users need creating the scheduler, scheduling one-shot and cron jobs, rescheduling, deleting, checking whether a job exists, reading a job's test plan name and shutting down to work exactly as before on the new Quartz version. Existing stored jobs and all callers should keep working unchanged.

Today the wrapper treats the scheduler as synchronous. It assigns `sf.GetScheduler()` straight to `sched` and calls `ScheduleJob`, `DeleteJob`, `RescheduleJob` and `Shutdown` as plain statements. It reads `GetTriggersOfJob` and `GetJobDetail(jobKey).JobDataMap` as values, and returns `sched.CheckExists(jobKey)` as a bool. In Quartz 3 all of these return `Task` or `Task<T>`, so the assignments and the `JobDataMap` access do not compile. Worse, the fire-and-forget statements would compile but no longer wait for the store to finish. That matters for `RescheduleJob`, because the comment notes the changed expression only reaches the store through that call.

I could make the wrapper async all the way up, but its public surface is synchronous. `CheckExists` returns bool, the delete, edit and shutdown methods return void, and the callers appear to be UI code feeding `TreeModelData.Instance.AppointmentSource`. Rippling async through every caller is a much larger change than the version bump warrants. Instead I block at each call site with `GetAwaiter().GetResult()` and not `.Result`. That unwraps the task's exception rather than wrapping it in an `AggregateException`, so the existing `catch (Exception ex)` blocks and their logging see the same exception types as before. One edge case is blocking on a UI synchronization context. That is only safe if Quartz's internals don't resume on the captured context. I believe they use `ConfigureAwait(false)`, but that still needs a look.

The configuration needs a change too. Quartz 3's ADO job store refuses to start unless a serializer type is named, and this wrapper uses a database store with the `QRTZ_` prefix. I choose the binary serializer because it probably matches how the old version wrote `JobDataMap` blobs, so jobs already stored should still deserialize. Switching to JSON would likely break existing rows. I add a short comment explaining the setting.

Other files change with this. `IJob.Execute` now returns `Task`, so `MyJob`, `TestPlanJob` and `SimpleWSJob` need their signatures changed. Marking them `async` without awaiting anything gives compiler warnings, but the behaviour stays synchronous. Any other use of `sched` elsewhere in the project, such as starting or pausing, still needs checking for the same task-returning pattern.

A test should build the scheduler from `ConfigureSchedulerProperties` and confirm it constructs without a serializer error. It should then schedule a repeat-count-zero job and a cron job and assert `CheckExists` is true. It should reschedule and confirm the stored trigger's expression changed, and read `TestPlanName` back through `GetJobDetail`. Finally it should delete the job and confirm `CheckExists` is false, then shut down cleanly. One more case is worth pinning: a failing scheduler call should surface its original exception type rather than an aggregate.